The members of the information-panel enums have cryptic and inconsistent names. Some use an SCR_ prefix, and some are simply misleading: BaseSpeed actually means the dry target application rate, EverySpeed means the liquid target, and Applied means the applied liquid rate. The same quantity is also named differently in the left-button enum and the top-display enum, for example SCR_HUMIDITY against HUMIDITY. I want the renamed members to state plainly what each one displays, and to match wherever both enums describe the same value. What users see must not change: every panel label should still map back to the same panel.

The view model base turns a panel label back into an E_ScreenInfoLeftButtons value. It runs a long chain of else-if branches, and each one compares param against that member's ToName(false, true). Each branch names its member twice, once for the comparison and once in the return. Several names say little about what the panel shows: SCR_LOG, SCR_HOPPER, SCR_SATELLITES, SCR_FLOW_RATE. The flight display switch is worse, with BaseSpeed, EverySpeed, Est_Flow and Applied. The two enums name the same quantities differently, so CROSSTRACKERROR and SCR_CROSSTRACKERROR refer to one quantity under two spellings.

I'm renaming the members the enums share to a single vocabulary that says what they display: CrossTrack, GPSHeading, GPSMSLAltitude, GPSSatelliteCount, SwathNumberAbsolute, AIMMSRelativeHumidity and AIMMSOutsideAirTemperature. For the left buttons, SCR_FLOW_RATE becomes FlowRateLiquid and SCR_LOG becomes CurrentLog. Where a button differs from its display counterpart, I keep a Btn suffix: HopperBtn, SwathWidthBtn, ApplicationRateTargetDryBtn. NONE becomes None. I'm leaving the other SCR_ members alone for now. The chain could be replaced with a dictionary or a loop over Enum.GetValues calling ToName, and that would remove the duplication. But it would also change lookup order and behaviour in a way this work doesn't need, so I'm keeping this to a rename. In each branch both the comparison and the return must change together; otherwise a label would map to the wrong member.

The main risk is ToName. If it builds the label from the member name itself, renaming changes the text the panel shows. It would also break any saved layout that stores the label string, and the lookup would then fail to find old labels. I still need to check how ToName(false, true) resolves its text. If it reads a description attribute or a translation key, the labels stay stable. If it falls back to the identifier, I have to keep the old wording some other way. The same question applies wherever these enums are persisted. Values saved as integers survive a rename, but values saved as names do not, so the settings serialization needs a look too.

The class also becomes partial. Probably another part of CustomViewModelBase is declared elsewhere, and that declaration needs checking so the two parts agree on base type and accessibility.

Beyond this file, every reference to the renamed members has to follow. That includes the flight display switches over E_ScreenInfoLeftButtons and E_ScreenInfoTopDisplay, the top-display label lookup, and probably XAML, resource keys or config defaults that name members directly. The flight display file also moves its using from Microsoft.Practices.Unity to Unity, so the project's Unity reference needs to match. The compiler will catch C# references, but string references such as XAML bindings or saved settings won't fail until runtime. They need a text search for the old names.

A test should loop over every E_ScreenInfoLeftButtons member, feed its ToName(false, true) label into the lookup, and assert that the same member comes back. The same check should run for the top-display lookup with ToName(). That pins the pairing in each branch. A second test should take a few labels the old code produced, for instance the humidity, satellite-count and log panels, and check that they still resolve, so a label change shows up as a failure instead of going unnoticed.